In the file-synchronisation business class, the names are hard to read. The lambda in CompareFileToSynchronize calls its item `f`, and SynchronizeFile returns its skip report through a ByRef parameter called `strMsg`, whose prefix says nothing about what it holds. The business layer is being moved to descriptive names, so these should read clearly too. Behaviour must not change: same results, same message text, same return value.

CompareFileToSynchronize filters the caller's list down to the entries whose server file is missing or has a different length than the reported FileSize. The item inside that lambda is called `f`, which is terse next to fields like FileName and FileType. SynchronizeFile writes every file unless it already exists and IsOverWrite is false. It collects the skipped names, sets the ByRef `strMsg` to "Already exists: " followed by those names (or an empty string when none were skipped), and returns true only if nothing was skipped. Nothing here is broken. The problem is naming: the Hungarian `str` prefix and the single-letter lambda variable clash with the descriptive names being adopted across the business classes, such as errorCode, natureIds and configurationId. I'll rename `f` to `fileProperty` and `strMsg` to `message`, and update the doc comment that mentions strMsg.

I'm leaving IsOverWrite and the `fileInfo` list parameter alone. The `fileInfo` name shadows the FileInfo type, but in VB that compiles fine, and renaming it widens the change. The key risk is a caller passing the argument by name (strMsg:=...). VB would reject that at compile time, so I still need to search callers for named arguments, and probably any service contract that exposes the parameter name. A regression test should pin down both cases: a pre-existing file with IsOverWrite false yields false and the exact "Already exists: " message, and with nothing skipped the message is empty.